The UI test helper that answers the next modal box cannot be called off. A test that expects no box, such as one checking that a new description typed into the expense grid raises no entry error, leaves the answer pending. That pending answer could click a box in later code. Tests need a way to cancel it.

Today Answer starts a Windows Forms timer with a 100 ms interval. Each tick looks through the open forms for a box with a button carrying the given text, calls seen on the box, and clicks the button. The Sub returns nothing, so the caller has no handle on that timer. If the box never shows, the timer probably keeps ticking until its own tick count gives up. Until then it can answer a box the test never meant it to answer. For a negative test, where seen only records that a box appeared, the answer has to stay live exactly around the actions under test.

The timer is already IDisposable, so I turn Answer into a Function and return the timer. Disposing it stops the ticks and withdraws the answer. Callers can then scope it with Using. I don't add a cancel method or a new wrapper type, because the timer already does the job. Existing callers that ignore the return value still work. I still need to check that disposing after the timer has already fired and stopped itself is harmless.

The new grid test uses the helper this way. It types "Car" into the first combo cell and moves to the next cell inside the Using block, then asserts that seen never ran. It also asserts that "Car" is in the column's items and has reached the bound row's Description. On the control side, the fix probably needs the combo to select the newly added item, so the cell commits it without an entry error.